A left click on a list does not give it the keyboard. Up/Down keep moving in whichever list had focus before, and the toolbar works on that list too. So after I pick a clinical test and press Print, I can get the employee report instead of the clinical one. Under Mono, clicking the toolbar or an outlook-bar category header can also take the keys away from the list altogether. What I want: clicking a list makes it the one that holds the keys, and clicking the toolbar or a header leaves them where they are.

Today the mouse-down handler of our list control calls HitTest and then sets focus only when the button is MouseButtons.Right, because the context menu needs it. A left click selects the cell but leaves keyboard focus wherever it was. Up/Down and the toolbar's buttons follow the focused list, not the clicked one. So a user can click Adams' second clinical test, press Print and get the employees' report. On Windows a toolbar click does not move focus. Our CybToolBar is a plain ToolBar with every default kept, though, and under Mono a click on it takes focus. Even if the list had focus, pressing a button would then pull focus off it before the action runs.

The list fix is simple: call this.Focus() right after the hit test, before the right-button branch, and drop the call inside that branch. Every click then focuses the list, whatever the hit test reports, and the right-click path still has focus when it builds its menu. I prefer this over having the toolbar handlers work out which list was last clicked. Focus is already the signal those handlers and the arrow keys read, so making the click set it keeps one source of truth.

For the toolbar, the cleanest option is to mark CybToolBar as not selectable with SetStyle(ControlStyles.Selectable, false) in its constructor. That matches the Windows behaviour the rest of the code assumes, and I'll rewrite the constructor's summary so it says why. The outlook bar has a worse version of the same problem. Its category headers are built as Buttons when the bar lays out its categories, so a click on one focuses it. If that header is then disposed as the bar rebuilds, the focus goes with it and no list holds the keys. I'll build the headers as Labels instead, like the item buttons beneath them. They keep the same Text, Height, colours and Tag. A FixedSingle border and MiddleCenter alignment keep them looking like headers. I still need to check that whatever handles a header click hangs off an event a Label raises.

There are a few edge cases to keep in mind. Clicking the employee list moves the clinical list along with the selected employee. For Doe, who has no tests, it must end up empty and must not keep the focus. Clicking the header of the category that is already selected probably changes nothing, so the test should click the other one, since that is the path that rebuilds the bar.

The test sets up Adams with two clinical audiograms and Doe with none, logs in and shows the employee list the way the Employees button does. It then feeds WM_LBUTTONDOWN/UP straight through WindowTarget.OnMessage, so the click goes through the real message path. First it clicks the second clinical row, presses Print and checks that the dialog shown is DlgClinicalAudiogramRpt. Next it clicks Doe and checks that the clinical list has zero rows and that the employee list is Focused. Last it clicks the non-selected header and checks that the employee list still has focus.